When the primary lookup finds no record for the given customer and organisation, the phone interface method throws an indexing error instead of answering. It should return a normal response carrying the figure data, so phone clients get a usable result instead of a failure.

Right now the method queries `dt`, then runs the figure query keyed on `CustomerNo` and `PBizType` plus `OrgNo` into `figureSqlDt`. After that it reads `dt.Rows[0]` straight away to fill `BillNo`, `CustomerNo`, `OrgNo` and the other fields in `Content`. When `dt` is empty, `Rows[0]` throws. That is why a customer with no bill record turns into an exception rather than a reply.

I'll check `dt.Rows.Count == 0` once `figureSqlDt` has been loaded. In that case I'll put the figure table into `Content` under "data" and return at once. The figure query doesn't depend on `dt`, so that information can still go back to the caller. Returning an empty `Content` would throw it away. Wrapping each field read in its own check would add clutter and still leave a half-filled response. I should probably look at how callers handle the "data" key, since the populated path may use different keys. A test should cover a missing record and confirm that no exception is thrown and that "data" holds the figure rows. It should also show the normal path is unchanged when `dt` has a row.